Background and congratulation images picked in the activity and program settings, and images on several other screens, are loaded from files under the application folder and then the file stream is closed. Afterwards the picture boxes can fail when they repaint or resize, typically with a generic GDI+ error, or show nothing. The images should keep displaying reliably after loading. The source file should stay free, so users can replace or delete it in the images folder. Every place that loads pictures this way across the forms needs the same fix.

Right now each of these handlers opens a FileStream on a file under home\images, calls Image.FromStream on it, and assigns the result straight to a picture box's BackgroundImage, for example pbxactivity_SigninBackgroundImage, pbxprogram_BackgroundImage and pbxprogram_CongratulationsImage. It then calls Close and Dispose on the stream inside the using block. GDI+ expects the stream behind an image made by FromStream to stay open for as long as that image lives, because it may decode lazily. Once the stream is gone, the next paint, resize or save of that control can throw or render garbage. That is the intermittent failure.

The fix I want is to copy the decoded image into a new Bitmap while the stream is still open, and hand the copy to the control. The copy owns its pixel data, so closing the stream afterwards is harmless. The pattern already exists nearby: one form does panel1.BackgroundImage = new Bitmap(BackgroundImage). I considered two other options. Keeping the stream open for the image's lifetime means tracking and disposing streams per control. Image.FromFile locks the file, and that defeats letting users swap images in the folder. Reading the bytes into a MemoryStream that stays alive would also work, but it still ties the image to a stream. The Bitmap copy is one expression per call site and keeps the existing using and Close structure unchanged.

There are edge cases. The Bitmap constructor produces a single-frame 32-bit ARGB image, so an animated GIF would lose its animation, and some metadata is dropped. For backgrounds and congratulation pictures that is probably acceptable. The same pattern is in other forms, the data\pic loaders, the thumbnail and prize pictures, and the 2.jpg head picture. In the thumbnail loader, FromStream is called twice on the same stream for pbxFaceShow and pbxFaceShowBig. The second call reads from an already consumed position, so I will build the second image from the first Bitmap instead. Other call sites may exist beyond these and still need a search for Image.FromStream.

A test should load an image through one of these paths and let the using block close the stream. It should then force a repaint or draw the control's image to a bitmap without error. It should also confirm the source file can be overwritten or deleted right after loading.